The compiler reports unused-variable warnings in ItemFrame's item setup, where the children spawned for the two item slots and the collection icon are stored in locals that nothing reads. This is part of a broader cleanup of build warnings and redundant code, so that real warnings stand out.

In ItemFrame's setup, after storing the item, I load three prefabs through Resources.Load: item.prefab, item.prefab2 and item.collection.icon. I hand each to NGUITools.AddChild under item1Parent, item2Parent and iconParent. The results go into go1, go2 and go3, but nothing reads those locals before the method goes on to set progressBar.clippedSpriteBar.color. That is where the warnings come from.

I'll keep the AddChild calls, since they do the instantiation and parenting, and simply drop the assignments. Renaming the variables or adding a pragma would only hide the noise. The calls, their order and their arguments stay the same, so nothing at runtime changes. The same cleanup is going into other files too: an unused UIDragScrollView local, a redundant cast on AddChild's result, and extra parentheses. There is no behavior to test beyond confirming the three children still appear under their parents and the warnings are gone.